The flight trainer patches the game hooks again every time a flight runtime is opened, so each trainer session pays the patching cost and hook setup is tied to one session. The hooks should be installed once, ahead of the first runtime, and reused by later runtimes. They should be patched again only after they have been released. The trainer entry point also has to keep building as the other half of this class grows a flick-display option.

Today this part of FlightRuntime defines its own TryOpenTrainer, TryOpen and private constructor. The constructor builds a fresh FlightGameHooks(logger) for each runtime. The other partial file now holds the working versions of these members. That will include TryOpenTrainer with the threshold, hit-warning and flickDisplay parameters, and a constructor that calls FlightGameHooks.Install(logger). Keeping a second set of bodies here would clash with those. So I fence these three members under REPEATED_COPY, the same way the duplicated AddHudHitWarning copy in StructureTelemetry is handled. IsTrainerMap and the frame logic stay live here.

Inside the fenced constructor I still switch to Install, so that it agrees with the live one. Install is better than a new instance because it hands back the shared hooks rather than patching per runtime. The Prepare entry point can then warm them up ahead of the first trainer. The failure path still matters. If building the stream or telemetry throws, the constructor disposes the hooks and rethrows. Dispose will then clear shared only when shared == this, so the next Install patches again rather than handing out a disposed object. I also fully qualify UnityEngine.SceneManagement.SceneManager.GetActiveScene() in BeginFrame, matching the other file. That is probably to avoid a clash with another SceneManager name in scope, which I still want to confirm.

A test should check that two runtimes opened one after another share one hook installation. It should also check that after Dispose a fresh Install re-patches, and that a non-trainer scene still returns null from TryOpenTrainer.